Product records do not come through the import path properly. The code reaches the opportunity-product manager through casts and helper calls that no longer line up, both when it looks up product custom fields by display name and when it finds or creates product entities. Product imports should create their records reliably.

In this file, the Product branch of the field-mapping switch casts ACTFM.Products.OpportunityProductManager to CustomEntityManager<OpportunityProduct> before calling GetCustomEntityFieldDescriptors. In the other import file, the Product branch goes through ((CustomEntityManager<OpportunityProduct>)ACTFM.Products.GetManager()) for the field descriptors and for CreateCustomEntity. It also uses GetProductsByID to look up a product by ID. The cast suggests the property's declared type is not assumed to expose these members, and it ties us to a concrete manager type. The simplest fix is to use OpportunityProductManager directly everywhere and drop the casts, with no new wrapper. That means GetCustomEntityFieldDescriptors, CreateCustomEntity, and GetCustomEntitiesByID(null, new Guid[] { productId }) all go through the same manager.

The display-name match loop stays as it is. A test should run a product import of two rows and read the records back through OpportunityProductManager.GetCustomEntities. It should check that there are exactly two records and that their created date matches the CSV. It should also cover companies, groups and opportunities in the same theory, including the parent links for companies and groups.